On current .NET for Android, the location services monitor breaks as soon as it checks location permission: it calls delegate BeginInvoke/EndInvoke, which the runtime does not support. The permission check should run, its result should be recorded, and location updates should follow. The Set Location flow depends on this. The monitor must also be resolvable through Xamarin.Forms' DependencyService.

Today the monitor raises PermissionsValidated with BeginInvoke and a completion callback. The callback awaits the TaskCompletionSource<bool> passed as the async state, stores it in HasLocationPermission, and then goes on to raise LocationChanged. EndInvoke blocks only until the handler returns, which is its first await. On .NET, delegate BeginInvoke is not supported, so the check fails before any of this runs. I want the same shape without the Begin/End pair. Task.Factory.StartNew runs the handler on the pool with result as the task's state, so the existing callback body can keep reading args.AsyncState unchanged in a ContinueWith, and Wait() stands in for EndInvoke. I prefer this to calling the handler inline, which is what I'm doing for the delivery callback, because here the continuation must still await the completion source after the handler yields.

One difference needs a look: an exception thrown by the handler now comes out of Wait() wrapped in an AggregateException, so the catch for ArgumentException may no longer match. The monitor also needs an assembly-level Dependency attribute so DependencyService can find it, probably as DependencyMessageImpl does. I'll drop the two using directives for ObjectInterfaces.Interfaces.Entities and UI.Interfaces. A device test should go through Set Location, confirm no platform exception, and check that the location is stored against the order.